Many source files in the Jalvatia.Fendaza code carry `using` directives that nothing references. These include DevExpress, collector, data-model and alias imports. They clutter the headers, drag in needless namespace dependencies and hide which assemblies the files really rely on. The headers should import only what each file uses, with no change to behaviour.

This file imports `DevExpress.XtraGrid.Views.Layout` and `Jalvatia.PLC.Collector.PLC`, and defines the alias `MName` for `Jalvatia.PLC.DataModel.MachineModel.MachineName`. As far as I can tell the body uses none of them. The grid code works through `Views.Grid` and `Views.Base`, and `MName` never appears as a prefix. The same kind of leftovers sit in many sibling files, for example layout-view event namespaces, chart designer namespaces, CodeParser, NMath and static imports. So this is a cleanup across the project, not a fix to one file. Dropping the imports is the right move. Fully qualifying names or keeping aliases "just in case" would keep the dead dependencies.

Before deleting each one I'll check that the file really has no reference to it. Extension methods, static imports and name resolution that quietly depends on an imported namespace are the things to watch. If a directive turns out to be needed, the build fails, so a clean compile of the whole project is the real test. Runtime behaviour should not change. Afterwards I'll probably look at whether any project references, such as the DevExpress layout or dashboard assemblies, are now unused.